The view code that keeps the file tree and the document tabs in step with the mind map is hard to follow. Several handlers use one-letter locals such as `t`, `p` and `v`, plus a generic `obj`, for tree nodes, parent nodes and tab entries. The same letter means different things in different places. This slows review and makes mistakes likely when the re-parenting and delete logic is touched. The locals should have names that say what they hold, and the behaviour of tree moves, deletes and tab selection must stay exactly the same.

Today a handful of methods in this view class handle the file tree and the tab strip. When a map gets child maps, each child's tree node is looked up with `fileMG.GetTreeNode` and held in `t`. If there is none, a new node is added. Otherwise it is detached from its old parent and attached under `subTreeNode`. The move handler uses `t` for the node being moved and `p` for its new parent. The delete handler uses `t` again for the node being removed. In the tab code, `v` holds a `FileTreeNode` taken from a `MindTabItem`'s `Tag`, and in the tab-building loop `v` is the loop variable over `fileMG.TabNodes`. One block holds the selected tab entry in `obj`.

None of this is wrong at runtime. The problem is reading it. In the move handler, `t` and `p` sit next to `t.Parent` and `p.Children`, so a reader has to keep tracking which node is the mover and which is the destination. In the delete handler, the comment about children moving up one level reads more clearly when the code names the node being removed. Because `t` and `v` are reused across methods with different meanings, it is easy to grep for one use and land on another.

I'll give each local a name that matches its role. The child lookup becomes `childTreeNode`. In the move handler, the two nodes become `movedTreeNode` and `parentTreeNode`, which match the wording of the comment above them. The delete handler's node becomes `treeNode`. The `FileTreeNode` taken from a tab's `Tag` becomes `fileNode` wherever it appears. The loop over `TabNodes` uses `tabNode`, and `obj` becomes `selectedTab`. I considered wider changes, such as pulling the shared detach-then-attach steps into a helper or tightening the type checks that use `is` followed by `as`. I'm leaving them alone because the goal is a change that is plainly behaviour-neutral and easy to review. Mixing in structural changes would make it harder to confirm that nothing moved.

The main thing to watch is name clashes. C# does not allow a local to reuse a name already declared in an enclosing scope. So each new name has to be checked against nearby locals such as `item`, `tabItem`, `tabItems`, `selectedIndex`, `nodes`, `node` and `childNodes`. The names I chose avoid all of those, and the compiler will reject any clash I miss. I also have to rename every use of each old name, including the ones inside `foreach` over `childNodes`, where `node.AddTo` takes the removed node's parent. Missing one would either fail to compile or, worse, bind to some other variable of the same name in an outer scope. So I'll confirm each method no longer mentions the old names.

Nothing outside these methods needs to change. The renamed names are all locals, so no public member, event signature or other file is affected. The calls to `GetTreeNode`, `RemoveNode`, `Nodes.Add`, `Nodes.AddRange`, `SetSelectFile` and `AddNewNode` stay the same, with the same arguments in the same order.

Since behaviour must not change, verification means building cleanly and exercising the affected paths. A child map whose tree node already exists should still be re-parented under the new sub node. A moved node should end up under the target parent, or at the top level when that parent has no tree node. Deleting a node with `includeChild` false should lift its children to its parent or to the top level. Deleting with `includeChild` true should remove them with it. Switching tabs should still select the matching file in the tree, and rebuilding the tabs should still select the tab for the current mind map.